The installer's migration of legacy settings needs to refer to settings from earlier versions by name, but the settings enum has no members for them. Only raw numeric IDs exist. The migration should be able to name these old settings instead of hard-coding unexplained numbers.

The settings enum in ALRIDEX.Accelerator.Common currently ends with EnableNewArchivesForSearch=1120 and ADSync_ChunkSize=1125. Some members take explicit values, so the numbering has gaps. Those gaps are the IDs of settings that earlier versions used and that are no longer listed. The installer's migration of legacy keys has to find and handle those old rows. Without named members it can only use bare integers, which are hard to read and easy to get wrong. I'm adding named members with explicit values for the retired settings: 33, 64, 66, 104–107, 114, 129, 134, 139, 167, 169 and 201. A doc comment will say they exist only for the migration.

The risk is collisions. Every explicit value has to fall in a gap, or the enum ends up with two names for one ID. Because the earlier members are implicitly numbered, I need to count them carefully. A test should assert that all enum values are distinct, and that each legacy name maps to the ID the migration expects. Some code probably iterates every member of the enum, for example to seed defaults or build a settings UI. That code still needs a look, so the new legacy names don't get treated as live settings. The migration code itself then has to switch to these names.